Today the browse for the SFil table and its matching edit form each carry their own copy of how a row is loaded into the buffer and how a new row is blanked. The copies can drift apart, so the form could show or create a record differently from the list. One shared definition per table is wanted, for this browse and its siblings.

The browse's ReadRecord calls ReadIdentity, ReadSyFi, ReadNaFi and ReadAdfi on tableSFil. BlankRecord sets SY_magazynu_Z to 0 and both nazwa fields to "". The form's DataInitialize repeats the same four reads and the same three assignments inline, inside its own row-number and create-mode check. Any field added to the browse has to be added to the form by hand as well. I will move the read and blank logic into public static methods on the browse that take the buffer as a parameter. ReadRecord and BlankRecord then delegate to them, and the form can call them on its own tableSFil. I prefer this to putting them in a shared base class: the form and the browse already derive from different bases, and a static method keyed on LannoDex.TableSFil needs no new hierarchy.

The same move applies to Stosy, Przecena, SModMag, StanKoszMag and probably more browses. The form also moves to ResetIdentity/ReadRecord/BlankRecord overrides, so its base class now probably handles the row lookup. A test should check that reading a row or opening create mode fills the same fields with the same values in the browse and in the form.